When a supplies report is printed with several items selected, the selection is not used to look up or store the cached supply data. Only a single selection gets its own cache entry, so a multi-item selection falls through to other branches. Multi-selection prints should get correct, distinct cached data of their own, just like single selections.

Right now both the cache lookup in the load path and the key building in NeedIterationData only take the SelectedIds branch when exactly one id is selected, and the key is the harvest year text plus SelectedIds[0]. With two or more ids, control falls to the CycleIds branch or beyond. Then the data is keyed by cycles, or by whatever the later branches use, rather than by the actual selection. That can collide with a different selection or miss the intended data.

I'll change the condition to any non-empty selection and build the key from the year text followed by all ids joined with commas. I'm not using just the first id, because that would merge different multi-selections into one entry. A single id still gives the same key as before, since joining one element adds no comma. Both sites must stay in step, or lookups will never hit what was stored. A test should check that two different multi-selections get separate cache entries. It should also check that a single selection still hits its old key and that a null year still gives an ids-only key. The order of ids affects the key, which is probably acceptable but still needs a look.